In the wing panel, the selected wing and colour get out of sync with the model whenever the relevant rows are scrolled out of view. If the wanted colour isn't visible, the previous colour config stays in the model. If the wing isn't visible, the default selection leaves the old wing info and colour unchanged. Clicking a recycled wing row that now holds a different wing is also ignored. The model should always reflect the chosen wing and colour. Visibility should only decide what is highlighted.

Today the wing click handler returns early when `_currentFashionItem == item`. It assumes the same view means the same wing. In a scrolling list, views are reused, so the same `WingFashionItem` can be carrying a different `info`. I'll also compare `_currentFashionItemInfo` against `item.info`, so a recycled view with new data is handled as a real selection.

After the wing changes, the colour is resolved through `_showColoringClothItemMap`, which only holds visible colour rows. When `curColorId` isn't in that map, nothing happens. `curSelectWingFashionDressDataCfg` then keeps the previous wing's colour, and the model rebuild that follows picks up the stale config.

I'll add an else branch for that case. It deselects any highlighted colour item and clears `_currentColoringClothItem`. It then looks up the config by ID in `curSelectWingItemInfo.coloringClothCfgs` and writes it to both `_currentColoringClothInfo` and the model. `curColorId` comes either from the model or from `coloringClothCfgs[0]`, so the lookup should normally succeed. If it doesn't, `Find` returns null and the model gets null. It's probably worth checking how the rebuild copes with that.

`DefaultSelectView` returns early when the wing row isn't visible, and it sets nothing first. I'll move the state assignments ahead of the visibility check: `_currentFashionItemInfo` and `curSelectWingFashionDressDataCfg` from `defaultClothCfg`. Highlighting stays gated on visibility.

I'd rather keep the data state separate from the view highlight than force-scroll the list to bring rows into view. Scrolling would move the user's position and still wouldn't survive recycling.

A test should cover four cases:
- A recycled view with new info triggers a reselect.
- A hidden colour still updates `curSelectWingFashionDressDataCfg` and leaves no colour highlighted.
- Default selection with both rows hidden sets the model's dress cfg to `defaultClothCfg`.
- Re-clicking the truly identical wing remains a no-op.